The arc drawing routine in the PCL-to-PDF content writer works, but its parameter and local variable names say nothing about what they hold. Names like activeValues, lastUri, nextMessage and parentUri stand for the stream, position, sweep angle and drawing mode, so the geometry is very hard to follow or check against the nearby comments. I want the routine to read clearly, with names that match its role (stream, bounding box, start and sweep angles, rotation, mode, segment values), so later arc fixes can be reviewed. The output it writes must not change at all.

DrawArc takes a stream, a bounding box given as position and size, a start angle, a sweep angle, a rotation and an integer mode. It splits the sweep into at most 90-degree pieces, keeping the sign. It works out half-axis radii and a Bezier handle factor, then loops over the segments. For each one it computes the centre, the start and end angles and their sines and cosines, and builds eight control-point coordinates. The point order depends on the sign of the segment angle. It rotates the centre and the points around (x, y), writes a start point once based on the mode, and writes a curve. Modes 1 and 2 then close the path. The logic is sound. The trouble is that every name is unrelated to its meaning: the sweep is nextMessage, the centre is ellisHeight1/ellisHeight2, the handle factor is cleanSize, the first-segment flag is hand, and so on. The comments already describe the right geometry, but the code can't be checked against them without translating each name in my head.

So the work is a pure rename. The parameters become stream, x, y, width, height, startAngle, sweepAngle, rotation and mode. The locals become segmentAngle, segmentCount, radiusX, radiusY, halfSegment, handleFactor, isFirstSegment, segment, centerX, centerY, segmentStart, segmentEnd, cosStart, cosEnd, sinStart and sinEnd. I could also tidy the structure while I'm here. I could lift the centre computation out of the loop, since it is the same every iteration, or drop the redundant (double) casts. I'm choosing not to. Moving the centre out would mean rotating it only once, and then the mode-1 pie start, which uses the rotated centre, would depend on where that rotation happens. Keeping the change to names alone makes it easy to review as behaviour-neutral, and it puts the geometry in plain view for any later fix.

Edge cases stay exactly as they are, and I'm not touching them here. A zero sweep still gives a NaN handle factor, as the existing comment notes. A sweep of exactly 90 degrees still takes the single-segment branch because the test is less than or equal. A negative sweep like -270 still gives three segments of -90 and takes the else branch for point order. A mode other than 0, 1 or 2 still writes no start point and does not close the path.

Because the method is internal and only the parameter names change, positional callers are not affected. I still need to search for any call that passes arguments by name using the old names, such as nextMessage: or parentUri:. Those would stop compiling, and I'd need to update them. Nothing else in the file should need to change. The calls to RotatePoint, MoveTo, LineTo, CurveTo and ClosePath keep the same argument order.

While renaming I'll watch the out arguments to RotatePoint most carefully. The centre is both read and written there (centerX and centerY passed in and back out), and each pair of control-point slots is rotated in place. Swapping any one of them would quietly break the output. The same goes for the cos/sin pairs in the two control-point arrays. Start and end values must stay in the same slots and keep the same signs.

A test should pin the exact bytes written to the stream before and after, across a spread of inputs. These are mode 0, 1 and 2, positive and negative sweeps below, equal to and above 90 degrees, a sweep like 270 that splits into several segments, a nonzero rotation, and an unequal width and height. If the output matches byte for byte, the rename preserved behaviour.